Three of the combat tests in the client test suite open with the same three steps: log in as "alice" and enter level one, click the fight button in the enter-combat dialog, then wait for the hero's first turn. This repetition makes the tests noisy. It also means any change to how a battle is started has to be copied into every test. I want that setup expressed once and shared, so each test reads from the point where the hero can act. The tests' behaviour should not change.

Right now each combat test calls EnterLevelOne with "alice" on its own, then clicks the FightBtn under the EnterCombatDlg path built from Dlg, then calls MyTurn to run frames until the hero is waiting for input. Two of the tests keep the BaseCombatRoom that MyTurn returns. The flee test ignores it. Nothing is wrong with how these tests behave. The issue is only that the battle-start sequence appears three times, step for step.

I'll put the sequence in a small private static helper that takes the Play and returns MyTurn's result. It will sit next to the existing board and MyTurn helpers. It should return the room rather than return nothing, because the swap test needs the room for GetCurId and the skill test uses it later. The flee test can simply discard the return value, as it already does with MyTurn. I'm leaving the "alice" login and the level choice hard-coded inside the helper instead of adding parameters. Every caller uses exactly these values, and a parameter nobody varies would only add noise. If a future test needs a different user, it can call EnterLevelOne directly or the helper can gain an argument then. EnterLevelOne and MyTurn stay unchanged and remain available for other uses.

No production code changes. The tests have to keep their exact order of steps: the same click string, and MyTurn called after the fight click. If they pass exactly as before, that confirms nothing drifted. Any other test that starts a fight the same way could probably use the helper too, and is worth a quick look.